On the world map building tips popup, the drop rewards section does not show up when it is hidden before the tip opens, even when rewards should be displayed. This happens in both the free-items and not-free-items layouts. Players need to see the drop rewards whenever the tip is set to display them.

In WorldMapBuildingTips, when isDisplayDropRewards is set, DropRewardNode is reparented under whichever panel is visible, either NotFreeItems or FreeItems. After that, the code calls SetActive(true) only if DropRewardNode.activeSelf is already true. That condition is inverted. A node that is already active gets a redundant activation, and a node that is inactive never gets turned on. So once the node has been hidden, it stays hidden in both branches.

The fix is to negate the check in both places so the node is activated only when it is not already active. I could drop the guard and call SetActive(true) unconditionally, but keeping the activeSelf check matches the existing style. Both branches have the same bug, so both need the change. A test should start with the node inactive, open the tip with drop rewards enabled in each panel mode, and check that the node ends up active under the correct parent.